The tracking definitions in the CRM integration no longer line up with the rest of the project. The member that says whether a definition is independent of the Mandant is spelled IsMandantInDependentTan here, but the shared contract and its callers probably expect IsMandantInDependedTan. Until the names match, the definitions probably either fail to build against that contract or are not picked up where the flag is read. Every definition class in this file should expose the flag under the expected name and return the same value as today. The file should also stop importing namespaces it does not use.

This file holds about ten definition classes in the DefinitionsGenericTracking namespace. Each one has a public Boolean property, IsMandantInDependentTan, with a getter. The sibling definition files in DefinitionsGeneric and DefinitionsGenericTracking have the same property, typed as bool. Those files are being moved to IsMandantInDependedTan as well. Code that reads this flag probably looks it up under that one name, through an interface or by reflection. A class that keeps the old spelling would break the build or silently drop out of whatever reads the flag.

I am renaming the property here rather than changing the contract back to "Dependent". "Depended" is unusual, but other code probably already uses that spelling, so changing it there would widen the change. This rename touches only the implementers. Keeping both names through an alias would leave two sources of truth, so I am not doing that. The getter bodies stay as they are. Only the property names change, so each class still reports the same value.

The main risk is a missed occurrence. Every class in this file has its own copy of the property, and I need to rename all of them, checking for stray references to the old name across the solution. Because the spelling is odd, a near-miss typo would still compile if the flag is looked up by reflection. Matching the exact string matters, and the compiler will only catch a mismatch if an interface enforces the name. I also want to drop the Sagede.Shared.SData.Schema.Builder import, which looks unused. A clean build should confirm that nothing here depends on it.

A test should enumerate the definition types in both namespaces and assert that each one exposes a public boolean IsMandantInDependedTan. It should also assert that no type still has IsMandantInDependentTan. For a few representative classes, the test should check that the value matches what the old property returned. Together these checks pin down both the naming contract and the unchanged behaviour.